The Quarovia manufacturer GUID "ed6e9beb-f0e6-45a9-b394-812094b23dd2" is typed out as a literal in several places: the version-parameter check and rewrite in the family reload code, the manufacturer combo check that shows the download button, and the lookup that builds objects to update. If one copy is mistyped or the ID ever changes, these places disagree without warning. I want a single shared source for this ID so that every use stays in step.

Today this file checks the type's version parameter, parConsulta. It splits the value on '_' and compares the first part with the literal GUID string and the second part with nombrenuevo.IdFamilyItem. If the value is empty, has fewer than two parts, or either part differs, it rewrites the value inside a "ReLoad Family" transaction as literal + "_" + IdFamilyItem + "_" + MD5. The comment says ActualizarFamiliaSistema splits that same value and expects exactly three parts. So the first part must match, character for character, whatever the rest of the code treats as the Quarovia manufacturer. Other files repeat the literal: the cmbFabricante check and the GetObjectsToUpdate call, which parses it with new Guid(...).

I'll use a static Guid, idManufacturer, in the Quarovia Constantes class and call .ToString() where a string is needed. One trap matters here. Guid.ToString() gives the lowercase, hyphenated "D" format, and the existing literal is already in that form. Stored parameter values therefore still match, and nothing is rewritten needlessly. An uppercase literal or a different format string would make every type look stale. Comparisons stay case-sensitive. Separator, order and the three-part layout stay as they are. ActualizarFamiliaSistema probably still needs a look in case it holds its own copy of the literal. A test should check that Constantes.idManufacturer.ToString() equals the old string exactly, and that a value in the old format skips the reload.